Pasting bearing data from the clipboard goes wrong when the text has Windows line ends. Every line is followed by an empty row in the import dialog, so the row count is wrong and the import picks up blank lines. Pasting "Imp 4;1;2;3" and "Imp 5;4;5;6", each ended by CRLF, should show exactly two rows in the dialog, and both bearings should import with their values.

The paste handler splits the clipboard text on '\r' and '\n' and keeps empty entries. A CRLF pair therefore produces an empty string after every line, and each one goes into _List as a row. The existing comment even admits this and points to RemoveEmptyEntries used elsewhere. The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries, so blank pieces never reach _List. That also drops any genuinely blank lines in the pasted text, which I think is fine for bearing import. I'll update the comment to say so.

While I'm in the parsing path, BuilColumns reads the separator by calling Convert.ToChar(SelectedSeparator()) each time. The parse routine already has a separator value when it clears the list view and rebuilds the columns. I'll store that value in a _columnSeparator field just before BuilColumns runs, defaulting to ';'. Then the column split uses the same character the parse was given, and doesn't query the UI again. Any other place that splits the row values probably still needs a look, so it stays consistent with this.

The test should paste two CRLF-terminated lines and assert the dialog's listView holds exactly 2 items. It should then run the import and check from the database that 'Imp 5' has outer diameter 4.